Several places in the LabViewHelper wrapper cast the arrays returned by the marshalling helpers through `object` before casting to the final array type. Examples are `output = (Cluster[])(object)ArrayMarshalMethods.MarshalOutArrayOfCluster(...)` and the matching `type[]` casts for the enum-byte arrays. The double cast adds nothing and is hard to read. It also makes a reader wonder whether some special conversion is going on. The goal is cleaner marshalling code that uses a single cast, with exactly the same runtime behaviour for the cluster and enum arrays.

Right now, every out-array in these wrapper methods is read with a double cast. The methods read `DataMarshal.GetDataPointerForArrayOut`, then `ArrayMarshalMethods.MarshalOutArrayOfCluster` or `MarshalOutArrayOfEnumByte`, then cast the result to `object`, then to `Cluster[]` or `type[]`. This happens once for `output` in the first method. In the second method it happens for `input`, `output`, `input_type` and `output_type`. The helpers return a reference type, probably `object` or `Array`, since they take the target `Type` at run time. If so, the step through `object` is an upcast that does nothing, and the real work is the checked downcast that follows. Why the code was written this way is unclear.

I plan to drop the intermediate `(object)` and keep only the direct cast. I'm not adding a generic helper or changing the helpers' signatures, because that would reach into other callers for no gain. One thing needs checking first: the declared return types of both helpers. A direct cast only compiles if the static type can convert to the array type, which it does for `object` or `Array`. The enum case deserves a closer look. If `MarshalOutArrayOfEnumByte` actually builds a `byte[]`, the runtime array cast to an enum array with a byte underlying type behaves the same whether or not the value goes through `object` first. A null result also still casts to null either way.

Nothing else in these methods needs to change. The error-cluster handling and the pointer offsets stay as they are. A test should call both wrapper methods and confirm that `output`, `input`, `input_type` and `output_type` come back with the same element counts and values as before. The test should include an empty array, to show the simplification changes no behaviour.